Cloning a Ppoint marker loses its number label, so a copied point shows up unlabeled. A clone should carry the same label text as the original and be built from the same position, so that copied points stay identifiable to the user.

Right now Clone builds a new Ppoint from this.Position.Axis and this.Size with an empty string for the number. The constructor treats a null or empty number as "no label", so every clone is created without its text label. The comment even states this outright. The constructor also passes GeAxis3d.OZ to the base, not the pos it receives. That means Position.Axis is probably not the axis the point was built with, and feeding it back in probably places the clone differently from the original.

I want to store the pos and number arguments in private fields at construction and have Clone pass those back. That is simpler than trying to recover the label from the CfText inside SBRef. A null or empty number still yields no label, which matches the original. The stale part of the comment about Clone has to go. A test should clone a labeled Ppoint and assert that the clone's Items contain the same text at the same placement, and that cloning an unlabeled point still gives no text.